The input-handling code has collected small bits of noise that make it harder to read and trust. The mouse picking code casts the mouse coordinates to float by hand when passing them into a vector. The gamepad loop caches the array length in a local used only once. One comment says the frame update runs "two more times" when it actually runs once more. The XML doc for LastActingPlayerIndex misspells "returns". I want this cleaned up with no change in behaviour, as part of a wider tidy-up of naming and comments across the game.

In the input update, the mouse ray is rebuilt only when currentMouseState differs from previousMouseState. It unprojects the pointer at depth 0 and depth 1 and builds a Ray from the near point towards the far point. The X and Y values are cast to float before they go into the Vector3 constructor. Since they are ints, C# converts them to float implicitly, so the casts add nothing and I can drop them. Right after the gamepad check there is a local called length that holds currentGamePadStates.Length and is used only as the loop bound. Reading Length straight from the array in the loop condition is just as clear and saves one line. The loop body, which compares each current gamepad state to the previous one and acts only on changes, stays exactly as it is.

The comment before the second update is wrong. After GetFrame(currentFrame).Update(gameTime), the code checks whether last differs from currentFrame, and if so calls Update one more time. That is one extra call, not two. I'll fix the comment to match the code rather than change the code, because the else-if branch on lastFrame handles the other case and I don't want to change frame-transition behaviour in a cleanup. The doc comment on LastActingPlayerIndex only needs "retuns" fixed to "returns".

Other files in the same tidy-up fix a misspelled field name and rename a foreach variable that shadowed its collection. Those are separate and don't touch this one. Nothing here changes semantics, so no new test is needed beyond confirming the project still builds. If there is a test for input, it should still show the same things: the mouse ray is rebuilt only on a mouse-state change, an idle gamepad leaves the merged buttons untouched, and a frame change causes exactly one extra Update call.